In the powerups menu, a powerup tooltip description whose word is wider than its slot gets mangled: a character inside that word is swapped for a line break, and the layout may even fail to finish. Long words such as a web address must stay intact, with lines breaking only at spaces. Slot positions should also read back consistently with how they are set.

The word wrapping in ElreviaPowerUpSlot's description code checks a growing substring against the available width. When the substring set on Desciption.Text is wider than `actual`, the code removes the character at `positon` and inserts "\n", assuming that character is a space. When a single word is already wider than the slot, that assumption fails. A letter of the word gets replaced, and the loop can probably keep going without ending. The smallest fix is to break only when the character at `positon` really is a space. An over-wide word then stays on one line and overflows, rather than being cut at an arbitrary letter. I prefer this to hyphenating or force-splitting the word, because URLs should not be altered.

While I'm in these slot classes, the X and Y getters of ElreviaPowerUpSlot and the Y getters of ElreviaLeaderboardSlot and ElreviaCachedScoreSlot return world positions, but the setters write localPosition. The getters should read localPosition too, so that a value read back matches the value set.

The test clones the shown slot and calls LoadConfig by reflection, giving it a description that starts with a long URL. It runs this with a timeout so a hang fails the test instead of stalling it. It then checks that the text begins with the intact URL followed by a newline, meaning the following space became the break.